On a 64-bit Windows process, USB device discovery can fail or crash while reading the device path returned by the SetupDi enumeration. This happens because the buffer address gets truncated. The app must find and open its HID device reliably on 64-bit systems as well as on 32-bit ones.

After SetupDiGetDeviceInterfaceDetail fills pDetailDataBuffer, the code skips the 4-byte cbSize field. It does this by calling pDetailDataBuffer.ToInt32(), adding 4, and converting the result back to an IntPtr, which it hands to Marshal.PtrToStringUni to read DevicePath. When the process runs as 64-bit, ToInt32 throws an OverflowException if the pointer value does not fit in 32 bits. This breaks the whole Init_USB path. I am switching to ToInt64() + 4. That works for both bitnesses: on 32-bit the value fits, and converting the Int64 back to an IntPtr is fine.

The offset of 4 stays as it is. The path starts right after the 32-bit cbSize on both platforms. However, the cbSize written into the buffer beforehand differs between x86 and x64, so I want to check how it is set. A test should run enumeration under an x64 process with a connected device and confirm that DevicePath comes back as a valid path string.